Delayed magnetic updates misbehave. When the oldest queued reading cannot be applied yet, its retry count never seems to grow, so it never gives up. Meanwhile the pass keeps going and pops entries off the back that were not the ones just handled, so readings get dropped or applied out of order. New readings can also be queued while the IMU thread is walking the same buffer. Separately, finishing a 6DoF+ calibration fit does not refresh the runtime data of the calibration being built. Magnetic updates should apply in order with a bounded retry count, and a finished fit should be ready to commit.

TryProcessDelayedMagneticUpdates walks delayedMagneticDataBuffer from the last index (the oldest entry) toward the front. For each entry it calls HandleMagneticData_INTERNAL. When the entry has to stay queued, it bumps failedAttempts and pops the entry with a warning only once the count exceeds 5. Otherwise the success branch pops the back. The loop copies the element into a local, delayedData, and that element is a value copy. So the increment changes only the local and is never written back. The stored entry therefore always starts the next pass at zero attempts and can never reach the give-up threshold.

The second fault is worse. When an entry stays queued and is under the limit, the loop does not stop; it moves on to i−1. If that newer entry then succeeds, PopBack removes the back element, which is the still-pending older entry, not the one just applied. So a reading that was never applied gets discarded, and order is broken. The existing comment claims PopBack always removes the entry just handled, but that only holds if a pending entry ends the pass.

The fix for both is in the branch where the entry stays queued and is under the limit. I write the updated copy back into the buffer at index i, then break. Breaking keeps processing strictly oldest-first, which is what the magnetic/IMU ordering needs anyway. I could remove by index instead of PopBack and keep going, but that would apply newer readings ahead of an older one that is still waiting, which defeats the purpose of the queue. I also rewrite the comment to say that a queued entry ends the pass.

HandleMagneticData pushes to the front of the buffer without taking a lock, while the processing pass holds lock(this). The IMU side walks the buffer under that lock too, so a push from the magnetic path can race with indexing and PopBack. I wrap the PushFront in lock(this). TryProcessDelayedMagneticUpdates takes the recentering-prevention lock first and then lock(this). Because the push's lock(this) is released before that call, this does not add a nested ordering. Queuing also means the reading has to own its field data. The magnetic role handler now hands over its own array copy, so a queued entry is not overwritten by the next sample.

In the 6DoF+ fit, the solved legToJoint, jointToFeet and rightAngleSample go into dof6PlusCurrentInProgressCalibration.saveData. But RecalculateRuntimeData is called on calibrationDataRuntime, the live calibration. So the live calibration is recomputed from unchanged data, and the in-progress one keeps stale runtime values. Commit then applies those stale values. I call it on the in-progress calibration instead. The console commands now commit after a fit that had samples, so this matters directly. While here, I correct the startup-ban comment. A positive SystemFromToNow(startupBannedUntil) means that time has passed and the method returns false. Before that time, the device is banned unless it is a 6DOF+ foot.

Tests should cover several cases. An entry that cannot be applied stays at the back, its attempt count grows each pass, and after more than five failures it is dropped with the warning. A newer entry behind a pending one is not applied and not popped in the same pass. Readings pushed from another thread during a pass do not corrupt the buffer. A queued reading keeps its own field values after a later reading arrives. After the fit, the in-progress calibration's runtime data reflects the new saveData rather than the old values.